Going back one chunk ("3") rereads the wrong bytes when the last, shorter chunk of the file was just read. With a 5-byte file and 2-byte chunks, reading forward to "5 Достигнут конец файла" and then going back should show "3 4". Instead it lands one byte too early. Going back after the short final chunk should return exactly the chunk before it, as it already does elsewhere in the file. Stopping at the start of the file must keep working.

When settingFile is '3', the code moves the stream back by 2 * bytesForReading, or seeks to 0 if that would go negative. This assumes the previous read advanced the position by a full chunk. That holds in the else branch, which reads bytesForReading bytes. It fails in the branch taken when Length - Position <= bytesForReading, which reads only el bytes. If el is smaller than a chunk, the position is only el past the chunk start. Stepping back two full chunks then overshoots by bytesForReading - el. In the 5-byte, 2-byte-chunk case, the position is 5 after reading "5". Stepping back 4 gives 1, so the read shows "2 3" instead of "3 4".

I could derive the overshoot from Length and Position at the moment of stepping back. But what actually matters is how far the last read moved, so I'll keep a local, shortOfChunk. The partial-read branch sets it to bytesForReading - el, the full-read branch resets it to 0, and I add it back in both the bounds check and the new position. When el equals bytesForReading, it is 0, so the old behaviour is unchanged. The clamp to 0 still handles the start of the file. I still need to check whether any other path moves the position without going through those two reads, such as the first branch or changing bytesForReading, because that could leave a stale value.

The existing test should keep its first three asserts. It should then read forward twice to get "5 Достигнут конец файла", go back once, and expect "3 4".